Successful outcomes are described in several different ways: callers build or check results as Ok, Success or Info, depending on where they are. A success produced in one place is not always shown as a plain success by the message boxes in another. A single notion of a correct result is wanted, so that every success is displayed and tested the same way.

Today both `Box(exeResult)` and the header-building overload branch on `ExecutionResultType.Info` as the "nothing went wrong" case. Other code produces and checks `Ok` and `Success` for the same idea, for example the SQL verification result and the connection and SMTP tests. So a success built as `Ok` or `Success` probably misses the plain-message branch here. The root cause is that one concept has several enum names. The other callers are moving to a single `Correct` value, so this file has to branch on `Correct` too. Keeping `Info` here next to it would only keep the split alive. I change both `Select Case` statements and the early-return condition together.

The behaviour around duration should not change. A `Correct` result with a message and no `Duration` shows only the message. With a duration it shows only the header, and the message is dropped. Warnings still append the message after the header. The nearby comment still says "Info" and could be reworded. Tests should pin the no-duration and with-duration paths for `Correct`, and check that `Warning` still reaches `BoxWarning`.